The layer mask for "normal collision" is written out by hand as ~((1 << 12) | (1 << 14)) in several places: the pipe interaction raycast filters and the pipe placement sphere cast. These copies can drift apart, and the magic numbers are hard to read. All these checks should share one named definition, so that a future change to the ignored layers applies everywhere at once.

Right now PipeInteraction walks soul.raycastHits in two places: the connection-collider lookup and the PipeHit search. Each skips any hit whose collider layer bit falls outside ~((1 << 12) | (1 << 14)). The placement check in CanPlacePipe passes that same literal mask to Physics.SphereCastAll. All three mean "everything except layers 12 and 14", but nothing ties them together. If someone adds another ignorable layer in one spot, interaction and placement would stop agreeing about what counts as a blocking collider.

I'll use a single shared constant, Constants.LAYER_NORMAL_COLLISION, holding the same value, and replace each literal with it. A local field in each class would still leave duplicates. The constant has to keep exactly the same bits, so that raycast filtering and the sphere cast behave as before. A test should check that the constant equals the old expression, and that hits on layers 12 and 14 are still skipped. I'll also look for other places that build the same mask by hand.